This component no longer compiles against the current code. It implements ST_IAssetModificationProcessable with a method name the interface does not expect. It also declares the current level from the level manager as a type the manager no longer returns. The build needs fixing so the component works again, with no change in behaviour.

T_FBE2EFC2 implements ST_IAssetModificationProcessable through an empty OnAssetModification method. The interface member is now named ProcessAssetModification, so the class no longer satisfies the contract. Renaming the method fixes this. The body is empty, so no logic moves with it. Any caller of the old name still needs a look.

The second break is the local that holds T_A6E913D1.Instance.m_levelManager.CurrentLoadedLevel. It is typed as T_BC4FDA9D. Other code that holds a level is moving to LevelBundleInfo, as NextLevel already does. Typing the local as LevelBundleInfo matches the property. I could use var instead, but an explicit type keeps the file consistent with the surrounding code.

The code after the declaration still uses level.Name with ToUpperInvariant and a Contains check for "E2_S05_A". I need to confirm that LevelBundleInfo exposes Name as a string. The null check on level stays as it is. A test should pin down that the "E2_S05_A" branch is still reached when that level is loaded.